When I tick a field whose name happens to appear inside another field that is already in the view fields, AddField treats it as already present and never adds it. A field should be skipped only when it is really already there.

AddField reads ViewFields and checks whether the string contains fieldName. If it does not, it inserts a FieldRef at offset 12, which is right after the opening ViewFields tag, so the new field becomes the first child. Because the check is a plain substring test, a name like "Title" is also found inside "LinkTitle", or even inside some attribute text. The wanted field is then skipped quietly. The cure is to look for the exact element being inserted, "<FieldRef Name='X' />", and to build it the same way as the insert does so the two never drift apart.

I am not parsing ViewFields as XML here. The string is built by this same code in one fixed format, so an exact text match is enough. A FieldRef written with other spacing or quoting would still slip past and get added twice, and I am accepting that. The empty-ViewFields case, where Insert at 12 throws, stays as it is, and the doc comment should say both of these things. A test should add "Title" when "LinkTitle" is already present and expect both fields. It should also add "Title" a second time and expect no duplicate.